The text-reveal and report-scrolling code in several scripts copies strings into throwaway local variables (oldString, temp, temp2, handlito) before using them, and one variable has an unclear name (handleit). This makes the code harder to read. The wanted outcome is to remove the redundant copies and give the step variable a meaningful name, with behaviour unchanged.

In ScrollText, the method reads officerapport into officeCasInformations and then copies it again into oldString. The only use of oldString is the Substring call starting at premierChar with length charToMakeVisible. C# strings are immutable, so the copy is just a second name for the same object. I can call Substring on officeCasInformations directly and drop oldString. The result is the same for every premierChar and charToMakeVisible, including the branch that sets charToMakeVisible to 1.

The same pattern shows up in other scripts. The typewriter loops in HelpOnClickDossier, TutoOrga and TutoManager copy the text into temp2 on each pass, and TutoOrga and TutoManager also copy it into temp first. OfficeWindowManager stores the cut report in handlito and assigns it straight after. It also has a padding step called handleit, which I am renaming to pasDossier and updating in its comment and where it is used. I am only removing aliases, so no test should change its result. It is still worth checking that the scroll and typewriter output is the same, including near the end of the text where i jumps to nbChar.